When the console applies a CIF symmetry operation, atoms get spawned on sites that are already filled. For example, the identity operation duplicates every atom. A fresh load also inherits filled-site state from earlier work. The record of filled sites should be shared between the load and the console commands, and it should start empty on each new load.

Right now each instance keeps its own private _chemDedupeByMolecule, a map from molecule index to the chemical-space positions it has spawned. That record persists only across calls on that one instance. The load and the console's symmetry commands probably go through different instances, so each side has its own record. An operation whose images fall on atoms that another path already placed does not see them and spawns duplicates. I will make the property forward to a dictionary owned by FileIOReader.Instance so everyone reads one record. Once it is shared, stale entries become a hazard: sites left over from a previous file would block atoms in the new one. So at the start of a load, right after ResetData, I will clear the slot for context.moleculeIndex. I do this before the path check, so a failed load also leaves the record empty.

FileIOReader needs a new dictionary and a method that empties one slot. The console test should apply matrix 1 with offset (1,0,0), then the identity with (0,0,0), and confirm the identity adds no atoms. After that it should reload methane_P-4.cif and expect exactly 5 atoms.